In the project creation wizard and the project settings, picking a project or changing the municipality type does not reach the view model, so nothing reacts to the choice. Each of these selections should be handled by the view model that owns the pane.

This settings control is shared by the creation wizard, whose DataContext is a ProjectCreationWizardViewModel, and the project settings, whose DataContext is a ProjectSettingsViewModel. Those view models already expose SetProjectCommand, SetEditProjectCommand and SetMuniTypeCommand. As far as I can tell, nothing in the control passes its pickers' SelectionChanged events on to those commands. The sibling windows and pages get the same treatment for Loaded and Closing: the view passes its events to the view model's commands from the code-behind. I follow that pattern here instead of binding SelectedItem to new properties, because the existing commands expect the control as their parameter and I want to keep that contract.

Each handler casts DataContext to the view model it needs and uses a null-conditional call. That way the handler for the other host, or a SelectionChanged that fires before DataContext is set, does nothing instead of throwing. The project handlers pass the control itself. The municipality handler passes the sender, because SetMuniType probably tells its sender apart by the HeaderedCombobox type. The XAML still has to name these handlers on the matching pickers. A test should check that each selection runs the right command with the right argument under each DataContext, and that nothing throws under an unrelated one.